Values that are really just data are reached through method calls all over the codebase. A DNS message's id, flags, response code and its question, answer, authority and additional sections; a question's name, type and class; an A record's address; packed error codes; and a service connection's listen port all read as though each access does work, when they are plain values. That makes call sites noisy and misleading. I want these exposed as properties and every caller, including the DNS wire writer, updated to read them as properties. Serialized output and the validation the writer performs should not change.

The DNS wire writer gets everything it needs from the message through method calls. SerializeMessage calls Authorities(), Additionals() and Answers() to reject anything it cannot encode. It refuses non-empty authority or additional sections and any answer that is not an ARecord. The header writer uses Flags(), ResponseCode() and Id(), and it gets the section counts from Questions() and Answers(). Questions are written through Name(), Type() and Class(), and the A record body through Address(). All of these look like cheap reads of stored state.

The reason for the work is that these members are becoming properties on the model types. When that happens, every call site with parentheses stops compiling. This file is only one consumer. The redirector's id comparison, its IsQuery check and its cache-key builder depend on the same members. So do ErrorCodeBits.PackedCode1 and PackedCodeNone in the logging sink and the DPC client, and ResolveListenPort on the service connection. Everything has to change together, or the build breaks part way through.

I could add property wrappers and keep the methods for a transition period. That would leave two spellings of every member and give no real benefit, because all the callers are internal. A clean rename at each site is simpler. In this file the edit is mechanical: drop the parentheses and leave the logic exactly as it is. That covers how the flags word masks its low four bits with 0xFFF0 and puts the response code's low nibble in its place. It also covers the 65535-byte size limit, the RDLENGTH of 4 written before the address, and the check that the address is 4 bytes long.

I need to watch a few edge cases. SerializeMessage checks the answers by iterating the Answers property and then reads it again for the count and the write. If a property builds a fresh collection on every access, the values should still match, but it would be worth confirming that each one returns stored state. The redirector applies the null-conditional to Questions, so the property may be null in that code path, and it should keep the same nullability the method had. Both PackedCodeNone and PackedCode1 are used as constants in comparisons and in a COMException code, so they must return the same value every time they are read.

Tests should pin the byte output. Serialize a query and a response with A answers, with and without length prefixing, and compare the bytes to a known-good encoding. The tests should also confirm that NotSupportedException is still thrown for authority records, additional records and non-A answers. They should check that a response code above 15 still keeps only its low four bits, and that a non-IPv4 address still raises FormatException.